The test game world's crates have no rarity cap or conveyor-belt interval. The inventory also lacks the spending data the menu needs: currency colours and icons, the stat table, upgrade levels, skins and store products. Without these, the menu's spending jobs cannot be tested the way a player reaches them.

Today GameWorld builds each crate with a key name, three blueprints, a gold price, a conveyor-belt price and a free-crate interval. Its opening comes from a fresh Engine.CreatePrefab("CrateOpening" + type). maxRarityLoot and conveyorBeltIntervalInMinutes are never set, so they probably sit at defaults the crate flow can't use. The inventory gets regions, the scene and the campaign, but no currency colours, rarity colours, stats, item levels or IAP products. So SpendingTest had to shape that data itself in its constructor.

I'm moving that shaping into a shared ShopData helper that the world's inventory builder calls after CampaignData.AddTo. Its note says to call it once the items' first-level stats are set, so order matters. I'm also routing the crate opening prefab through ShopData.CrateOpeningPrefab(type), which probably gives the opening the children the crate screen needs. For crates I'm capping loot at Rare and setting a 60-minute conveyor interval. The tests should pin down two things: upgrading to level 2 costs 450 money, and crafted blueprints land in the item's progress.